In the StockSales tests, the test that switches the customer on the POS form and then cancels the follow-up "切换客户" prompt has a body that is not indented under its enclosing try block. The using block for the form sits at the same depth as the try keyword, so the nesting is hard to read, and the closing braces near the finally look misplaced. I want this test's layout to match its real structure, with no change to what it does or asserts, so reviewers can follow it and future edits land at the right depth.

The test sets global::Parameters.biz_Right.os_NowOperatorRights to a fresh os_Right, then opens a try whose finally does cleanup. Inside the try it creates a Frm_LibPOS in a using block. It injects an old customer through the private _oCustomer field, clears lb_状态 to put the form in selling mode, calls ShowCustomerInf and Add_一行商品 with a goods item, and then runs ChooseCustomer under a ModalDialogs hook. That hook returns the new customer from FrmD_ChooseCustomer and cancels every other dialog. Afterwards it asserts that the "切换客户" message was seen, that _oCustomer is still the old customer, and that txt_顾客 still reads "零售顾客". The logic is fine. The trouble is layout: the using block and everything in it start at the indentation of the try keyword, so the try body looks empty and two closing braces sit stacked at one depth just before finally.

The cause is probably that the try/finally was wrapped around an existing using block without reindenting its contents. The compiler doesn't care, but a reader scanning for what the finally protects has to count braces to see that the form's whole lifetime, the dialog hook included, is inside the try.

The fix is to shift the using block and all its nested content one level deeper so each brace lines up with its own statement. I don't want to restructure anything else. I could pull the os_NowOperatorRights setup into a helper or turn the try/finally into a disposable scope, but either would be a real change to how the test manages global state. Other tests in this class may rely on the same pattern, so that is a separate decision. Reindenting alone leaves the test's behaviour exactly as it is.

The edge cases here are about not changing meaning by accident. The lambda passed to ModalDialogs spans several lines, and its closing "}))" has to stay where it closes the lambda body, the constructor call and the using header. The blank line and the two comments should move along with their code. The assertions on _oCustomer and txt_顾客 must stay outside the dialogs using block but inside the form's using block, because they inspect the form after the hook is disposed and before the form is. Nothing else in the file needs touching, and the finally block keeps its current content.

No new test is needed. The existing one should still compile and pass unchanged, which is the whole check that the reindent moved no statement into a different scope. I'll run the StockSales tests to confirm.